The menu test covering the Servers screen does two things at once. It checks that servers are locked in the demo, and it also drives the full-version games list through login and refresh. That second half only checks a header row, never a real listed server. Sorting and joining go unchecked. The demo lock should stay covered on its own, and the full-version games list should be exercised against an actual registered server.

Right now ServersAreLockedInTheDemoAndTheFullVersionRefreshesTheGamesList first asserts the "Available in full version" popup and that the Servers screen stays hidden. It then flips Global.Demo off, logs in with an empty email, clicks Refresh, and waits for any item. Beyond the sign-in, the only thing it asserts is that the first row's Level column is the header and that the status text changed. A list that holds just its header row passes, so the test says nothing about whether a listed game shows up or can be joined.

A better home for the full-version part is the network tests, where a loopback server really registers. There a test can wait for the server's row by name, sort through the Name header, and join by selecting a row. So I am cutting this test back to the demo lock and renaming it ServersAreLockedInTheDemo. The restore of Global.Demo in a finally block moves with the new test.

Joining from start parameters should find the games list through MainMenuGeneral, probably because its screen may be hidden. Dedicated-server tests also need to set GameServer.Name explicitly, so they don't inherit a name left over from a joined server.